The toolkit's UI components pass anchor arguments to drawImage and drawString as bare integers such as 3, 20 and 33. Nobody reading the paint code can tell where an image or a line of text is pinned without decoding the bit values. One comment even says the value is passed through without knowing its meaning. The anchors should state their intent, such as centred, top-left or horizontally centred on the baseline's bottom edge. Rendering must stay exactly the same. In the button's paint routine, a local named height also hides the component's height field and should not.

The button's paint method centres its focused, normal and disabled images at width >> 1, height >> 1 with anchor 3. It draws its label at width >> 1, (height + height) >> 1 with anchor 33. The first height there is the component's this.height and the second is a local font height that shadows the field. The code is correct because of the this. prefix, but it reads like a bug. Every magic number also hides its meaning. I need 3 to mean HCENTER | VCENTER, 33 to mean HCENTER | BOTTOM, and 20 to mean TOP | LEFT. That is probably the usual MIDP bit layout, but before I swap anything I'll confirm that PRIVOLIXGraphics defines those constants with values whose OR equals the old numbers. If they don't match, the rendering changes.

I could define local constants in each component. I'd rather use the named constants on PRIVOLIXGraphics so every component shares one source of truth. The same treatment applies to the image viewer's no-image message and its clipped drawImage, to AnimatedImage's frame blit, and to the label's top-left text. In AnimatedImage, the row field holds the count across and column the count down, which is backwards. The local frameIndex also shadows the field. I'll rename these to columns, rows, frame and cellX/cellY while leaving the arithmetic intact. In the button, I'll rename the local to fontHeight, and the image viewer's comment should say what the anchor actually is.

No behaviour should change. A test should render each component with a fixed size and compare the pixels or the recorded drawImage/drawString calls against the current output. Useful cases are a 16-pixel button with a 10-pixel font, which should put the text at y 13, and a 96x64 sheet in 32x32 frames, which should give 6 frames, with frame 4 drawn at offset (-32,-32). The test should also assert that the anchor constants equal 3, 20 and 33.